The game's tests check battles and the forest scene after the boss fight, but the everyday paths a player walks are not covered. These are starting from the title menu, going through the town's north door to the forest and being sent back by the freed Tree Person, opening a chest, Lyra joining the party, buying and selling at the store, and equipping a weapon from the status menu. Any of these could break without a failing test. I want tests that drive each path through real input and world actions and check what the player would see. They must leave the shared game state as they found it.

The test class runs against one Game1 whose first frame loads content for every test, and the screens are static. Existing tests already reach into Game1.World and the battle code, but nothing drives the title menu, doors, chests, NPC dialogue, the store or the status menu. Those paths depend on keyboard input, on actions queued in ActionsToEnvokeWhenItIsSafeToUpdateWorldObjects, and on flags in the long-named static state class. That makes them easy to break without noticing. I only need to add tests, not change game code.

Menus react to a key press, not a held key, so a helper clears the keyboard state, sets the key, runs one update and releases it again. Interactions queue work for the world instead of doing it at once. So after calling InteractWith, the tests drain the queue the way the world does between frames. The door is special because it queues its actions only after its opening animation plays, so I update it for up to 20 frames until something is pending. A fixed frame count could drift if the animation timing changes. Two values have no public getter: the title menu's navigation entries and the store's itemInfo text. For those I read private fields by reflection rather than widening the API just for tests.

Shared state is the main hazard, since every test mutates the same world. Each test that needs the town loads map 3 through Door.ChangeMap and clears textbox messages first. Every flag I flip is put back: BossBattleIsOver is reset right after the forest map loads, and Lyra's InParty and LyraHasJoinedTheParty are cleared once the party list has been taken. Jeff's weapon is restored after reading the equipped one, and the status menu is hidden and its messages cleared. The chest flag TreasureChest[0] is set to false up front, so the test does not depend on run order. Potion and item counts are measured relative to what the bag already holds, not as absolute values.

What each test should pin down is this. Pressing Enter on the title menu hides it, marks the game started and relabels the first entry "Resume". The north door leads to map 1 with the same Player instance. With the boss defeated, talking to the Tree Person says "Thank you" and returns to map 3, still with the same player, which guards against the player being recreated on a map change. A chest gives one Potion with "Found a Potion!" and then says "The chest is empty." with no second potion. Talking to Lyra adds Player2 to the party and hides her on the map.

For the store, I give Jeff 60 gold. One purchase of the default Rock drops him to 10, and a second is refused without changing gold or rocks, showing "You don't have enough gold for that.". Then Up, Right and Enter move to selling. Selling the first bag item should pay Cost / 2 and lower its count by one, and Back should close the store. I assume the Rock costs 50, since the test expects 60 to become 10. That key sequence reaching the sell list is also an assumption about the store's layout that I still need to check against the store code.

For the status menu, two Downs and Enter should make EquipmentMenuState active, and two more Enters should equip the Knife. The last message should read "Jeff equipped Knife". That relies on the Knife being the first choice offered, which I should confirm against the equipment menu's ordering.